The bootstrapped scene's gameplay HUD holds only the disconnect button. The minimap corner, the full map panel with its map action menu, and the world atlas do not exist at startup, so tests have to assemble them by hand. The built HUD should carry them as the real scene does, and boot objects should expose them.

Right now BuildGameplayHud creates "GameplayHud" with a DisconnectButton and then deactivates it. For the gameplay HUD, BootObjects only records GameplayHud and LogoutButton. The atlas travel test works around this with its own BuildAtlas helper, which creates "Map/Map" and builds a MapActionMenu and a WorldAtlasView. MinimapController looks these objects up by name, so the tests depend on that scaffolding instead of on the built scene. I want to build them during bootstrap, using the names MinimapController binds: "MiniMap" and "Map". I also want to keep references to them in BootObjects, as MiniMap, MapPanel, MapActionMenu and WorldAtlas, so tests can reach them directly.

The HUD has to be saved active so its views wake with the scene, and I think the LoginController hides it on Awake, though I still need to check that. The Canvas root needs a RectTransform because the map tooltip sizes itself against it. I'll group the remaining HUD areas into per-area builders and leave placeholder comments in BootObjects for them, so that later jobs have somewhere to add their fields. The atlas test should run against game.Boot.WorldAtlas and MapActionMenu with no helper. It should check that region and landmark travel works and that a right-click on the map opens the action menu showing the expected coordinates.